In the enemy pointer HUD, the field named MaxDistance and the local dist actually hold squared distances. The names suggest plain distances and invite misuse. Rename them so they say they are squared, and keep the arrow fade behaving exactly the same.

Right now `MaxDistance` is set to 5400 and documented as being compared against a squared distance. That means the arrow fully fades at about 73.5 units, not at 5400. The local `dist` holds `delta.sqrMagnitude`, and the alpha is computed as one minus `dist / MaxDistance`. The math is consistent. Only the names are misleading: someone tuning `MaxDistance` as if it were in units, or writing new code that compares `dist` to a plain length, would get wrong results. I'll rename the field to `MaxSqrDistance` and the local to `sqrDistance`.

I considered the other route the code suggests, which is storing about 73.5 and squaring it, or using `magnitude`. That would change the stored value and could slightly shift the fade, so I'm keeping the value and the formula as they are. The field isn't marked public or serialized here, so probably no inspector data depends on the old name, but that needs a quick check, as does any other reference to `MaxDistance`. Behaviour is unchanged: alpha still reaches zero when the squared distance reaches 5400.